The static property metadata for the JSONDeserialize node is declared in an order that no longer fits. The Description, JSON, Type, PreviousTypeValue and DateFormat entries sit below the note about positional flags, so that note appears to cover all of them even though it concerns Name. I want the DateFormat, PreviousTypeValue, Type, JSON and Description entries declared in that order, next to the date-format accessors, with the Name entry alone under its note. Every entry's arguments must stay the same, so the node's properties behave exactly as they do now.

Inside the nested metadata holder, the date-format getter and setter come first. Then comes a summary note saying the positional flags must stay consistent with the matching PropertyDescriptorInfo and the descriptor kinds set up in the static constructor. After that note sits NamePropertyMetadata, followed by Description, JSON, Type, PreviousTypeValue and DateFormat. Each entry is a PropertyMetadata built from a name, an engine-facing name, a boolean flag, string.Empty, a run of boolean flags and a trailing null. XML documentation binds only to the next member, so the note formally belongs to Name. Read from the source, though, it looks like a header over the whole group, and that is misleading.

I plan to move the five non-Name entries above the note, directly after the date-format accessors, in the order DateFormat, PreviousTypeValue, Type, JSON, Description. NamePropertyMetadata stays alone under its note. I will copy every argument list verbatim, with no change to any flag, name or default. I considered two alternatives. One is to leave the order and reword the note so it names Name explicitly. The other is to give each field its own comment. Moving the entries is the smaller and clearer fix, and it keeps the note beside the one entry whose flags it is really about.

The edge case is initialization order. C# runs static field initializers in textual order, so after the move the five entries are constructed before NamePropertyMetadata instead of after it. If the PropertyMetadata constructor only stores its arguments, nothing observable changes. If it registers itself somewhere or records an index, the order of that registry changes. The static constructor that sets up descriptor kinds might also read these fields. Both points still need a look before I call this purely cosmetic. The _metadataGetter further down is untouched and does not refer to these fields.

Other parts of the codebase are being reshaped alongside this, including the JSONDeserialize partial class and the PreviousTypeValue metadata on JSOutputParameter. So I should check that nothing else addresses these fields by declaration order. A useful test builds a JSONDeserialize node and checks that each of the six metadata entries still reports its original name and flag values. If there is a registry, the test should also pin the order in which the node's properties are enumerated, so any drift from the reordering shows up at once.